The pad panel control and some of its neighbouring controls carry misspelled and cryptic names that make the code harder to read and to search. The button collection type is spelled "Colletion". The double-buffer bitmap field reads "DlbBuf". The mouse-up handler keeps two locals that always hold the same button. Nearby drawing code has similar slips, such as "hds"/"hgd" for device-context handles. I want these names corrected and the redundant locals folded away. Behaviour must stay exactly as it is: the same click rules, the same buffering and the same disposal. The goal is that the next person can read the code without guessing.

The panel holds its keys in an internal ArrayList subclass named PadButtonColletion, exposed through the internal field Buttons and created in the constructor. It paints through a cached bitmap, _bitmapDlbBuf. In the buffered branch of painting, that bitmap is rebuilt when it is null or its Size differs from ClientSize. It is then redrawn when Dirty is set and blitted at 0,0. Dispose releases it when disposing is true. Nothing is broken at run time. The names are simply wrong: "Colletion" is a typo, and "Dlb" is a transposition of "Dbl". Both keep tripping up anyone who searches for "Collection" or "DblBuf".

OnMouseUp has a smaller oddity. It calls GetButton(e, true) into btTemp, copies it into btRow, then tests btTemp for null and btRow against _btSel. The two locals are always equal, so the second one only suggests a distinction that does not exist. I plan to keep a single local, button, and leave the condition as "non-null and equal to _btSel". Then ButtonClicked is raised with the button as sender, as the comments describe. The code after that, which clears the gesture, stays as it is.

I am renaming rather than adding an alias type or keeping the old field name with a comment. The class and field are internal, so callers outside the assembly cannot depend on the spelling. Keeping a misspelled shim would preserve the confusion I want removed. Any other file in the assembly that names PadButtonColletion or reads Buttons by its type still needs a look and has to be updated in the same step, or the build breaks. A full build is the real check that nothing was missed. I also need to correct the XML doc summary on the class so the docs match the new name.

In the same pass I am tidying neighbouring files in the same namespace, and none of that changes behaviour. In the alpha-blend helper, the device-context handles become hdcScreen and hdcBitmap. The order of AlphaBlend followed by the two ReleaseHdc calls is unchanged. In the base control, I am folding together a declare-then-assign Bitmap and dropping a redundant IntPtr cast on Scan0. The delegate array gets a clearer name. The finalizer catch loses a pointless ToString call while still passing the exception to the trace handler, and the cached interface-type fields get descriptive names. The scroll control throws its ArgumentException directly and declares strSize where it is measured.

Edge cases to keep in mind are limited to preserving semantics. The resize check must still compare against ClientSize so a resized control rebuilds its buffer. The Dispose null guard must stay, since painting may never have run. Mouse-up over no button, or over a different button than the one pressed, must still raise nothing.

For tests, I would pin down the click contract. A press and release on the same button raises ButtonClicked exactly once, with that PadButton as sender. A release on a different button or on empty space raises nothing. A later release after an empty press does not click a stale selection. A resize followed by a repaint should not throw, and Dispose on a never-painted panel should not throw. Beyond that, a compile of the whole assembly confirms the renames are consistent.